The proxy status code in the proxy config service is hard to read because its local names say the wrong thing. The flag called "wanted" does not mean a proxy is wanted; it means the open browser currently has a proxy argument. The flag about the forwarder "matching wanted" really means the browser is routed through the running forwarder. Anyone checking when NeedsRestart or ChromeUsingProxy is reported has to work out the real meaning each time. I want names that say what each flag checks, with exactly the same reported status, and small leftover temporaries tidied away.

Today the status builder computes `saved`: there is a config in "builtin" mode, with a non-blank host and a port above zero. It then computes `wanted` as "the profile is open and `activeChromeProxyArg` is not blank". `forwarderMatchesWanted` requires `saved`, a running forwarder with a non-blank `ProxyServerUrl`, and a case-insensitive match between that URL and the trimmed browser argument. NeedsRestart is true only while the profile is open, and then only in two cases: a proxy is saved but the forwarder check fails, or nothing is saved but the browser still has an argument. ChromeUsingProxy is `wanted && forwarderMatchesWanted`. None of this describes intent. It describes what Chrome was launched with, so I rename the two flags to `chromeHasProxyArg` and `chromeUsesForwarder`. The existing comment then reads directly against the expression.

I keep every condition as it is. The restart expression relies on `&&` binding tighter than `||`, and I leave that grouping alone rather than adding parentheses or reshuffling terms. This is a rename, not a rewrite. `chromeUsesForwarder` does not check `isProfileOpen` by itself. ChromeUsingProxy still requires an open profile only because it is joined with `chromeHasProxyArg`, so I keep that conjunction. I thought about folding the open check into the forwarder flag. That would make a later edit easy to break, so I don't. Separately, the validation method builds an `UpstreamProxyEndpoint` into a temporary only to return it, so I return it directly. The forwarder's relay teardown gets the same small tidy-up of a one-use array.

A test should fix the truth table so nothing shifts. Cover profile closed with and without a proxy saved, which should never need a restart. Cover saved and matching, including a case difference and extra whitespace in the browser argument. Cover saved but the forwarder stopped or its URL different. Cover nothing saved with a leftover argument. Check both NeedsRestart and ChromeUsingProxy in each case.